The scale export writes product names with the file's default text encoding. A name containing a non-ASCII character, such as "Ekmek ½", reaches the scale as multi-byte UTF-8, which the first two scale models cannot read. The CAS output, and the other model that uses the same conversion, should carry names in the windows-1253 code page, so each such character takes a single byte. The third model should still receive UTF-8. A test should prove the CAS file holds the right bytes.

Today the export opens its StreamWriter with only the path and the overwrite flag, so it writes UTF-8. The names are converted for the first two models further down, but the writer then encodes the converted text as UTF-8 anyway. A character like ½ becomes two bytes where the scale expects one. The cleanest fix is to give the writer an encoding chosen by model: windows-1253 for the first two, and UTF-8 without a BOM for the third, which writes its names unconverted. Rewriting the conversion step to produce bytes would be a larger change and would not fit the StreamWriter loop. I still need to check whether the project registers the code-pages provider, because GetEncoding("windows-1253") can depend on that.

On the test side, the Aktar helper always names its product "Sucuk". I am adding an optional urunAdi parameter that defaults to "Sucuk", so the existing tests stay as they are. The new test exports "Ekmek ½" in CAS mode (sekil 0, model 0) and reads the file as raw bytes rather than lines, because a text read would hide the encoding. It skips the four bytes of "1234" and the tab, then takes eight bytes. It expects the upper-cased "EKMEK", a space, the single byte 0xBD for ½, and then a space. If the file were still UTF-8, ½ would take two bytes and that check would fail.